Passing a string or COM object through the generic `Set(int id, object param)` on the context wrapper leaks memory. Only the 24-byte variant buffer is freed after the native call. The BSTR or interface reference that the variant holds is never released. Repeated sets of text or object values keep growing unmanaged memory or keep objects alive. Values set this way should leave nothing behind once the call returns.

Today `Set` allocates 24 bytes with `Marshal.AllocCoTaskMem` and fills them with `Marshal.GetNativeVariantForObject`. It calls `DgPi_Voi_Int1Ptr1_35` and then frees the buffer with `FreeCoTaskMem`. For numbers that is enough. For a string, though, the variant owns a BSTR. For an object it holds an AddRef'd IUnknown or IDispatch pointer. Freeing the buffer drops those without releasing them. The dictionary wrapper has the same pattern with `FreeHGlobal`, so the fix should be a shared helper in `SerialiserDouble`. That helper, `ClearVariant`, reads the VARTYPE at offset 0 and the payload at offset 8. It calls `FreeBSTR` for VT_BSTR and `Release` for a non-null VT_UNKNOWN or VT_DISPATCH. Like VariantClear, it leaves the buffer itself to the caller. I could P/Invoke oleaut32's VariantClear instead, but a small managed helper covers the types GetNativeVariantForObject produces for our callers. Arrays, records and BYREF variants are not handled and probably still need a look.

The clear must run before `FreeCoTaskMem`. The native side must copy the value rather than keep the pointer, and the doc comment should say so. A throw from the native call still leaks both the buffer and its contents. A test should set a string and a COM object repeatedly and check that memory and reference counts stay flat.